The player's outline bars look thicker or thinner as the body squashes and stretches while rising, falling and landing. They should keep the same thickness on screen whatever the squash, so the character's silhouette stays clean through every jump.

In PlayerAnimator the body is scaled by x horizontally and y = 1 / x vertically. The comment says outline thickness is divided by the body scale. But the code computes xOutSize as outlineConstant / y and yOutSize as outlineConstant / x. Each thickness is therefore divided by the wrong axis. The error stays invisible at rest, when x and y are both 1, and it grows as the squash grows. The fix is to swap the divisors so each thickness is divided by its own axis: xOutSize by x and yOutSize by y. Nothing else in the layout needs to move for this.

For the test, I drive the animator through three states: airborne rising fast at velocityY 20, airborne falling at -20, and grounded at 0. For each of the four PlayerOutlines bars I multiply the bar's scale by the body's scale on the matching axis, y for even indices and x for odd. I assert that the product is 0.125. I take the absolute value because a bar's scale might be negative.